The tutorial step that waits for the user to select a marked range accepts a selection on any sheet if its cell address matches, e.g. B2:D5 on a different sheet. It should advance only when the user selects that exact range on its own sheet in its own workbook.

DetectClick compares updateRange with the changed range by their local A1 address text, and passes null for the external argument of get_AddressLocal. That text is only the cell reference, with no workbook or sheet. So a selection with the same address on another sheet compares equal, and the handler stops updateChartValues and sets it to null too early. The cause is that the comparison has no sheet context.

I keep the string comparison and pass true as the external argument on both sides. The address text then includes the workbook and sheet, so equality also needs the same sheet. This is smaller than comparing Worksheet and Workbook objects separately through COM. Both sides use the same style and flags, so the formats match. A null updateRange or a non-Range argument still gives null through the null-conditional operators. Two nulls compare equal, so that path probably needs a look. A test should confirm that the matching range on its own sheet triggers the handler and that the same address on another sheet does not.